In the business parameter settings window, employees who are on rest are not reliably shown as "休息" in either of the two work-status mappings. The employee-status switch matches a status that does not stand for rest. The save action should also write its operation log entry (title and operator name/number text) from the same shared source that other modules are moving to. Otherwise this window's log titles and messages drift from everyone else's. Saving, logging and closing should otherwise behave as before.

The save handler calls SaveDateToDB, then builds the log message. It formats LangResource.OperatorUserInfo with the current user's v_name and v_no, writes it through SystemLogger.InsertLoggerToSystem under the LangResource.OperateRecord title, and closes the window. The checkout and goods-type code are switching their log titles to entries on Constants, so this window should take both the message format and the title from there. The order stays the same: save, then log, then Close. The comment above already notes that an exception in SaveDateToDB skips both the log and the close, and I am not changing that.

The second problem is in the two switches over GarviTro.BLL.EmployeeManagement.EmpStatus that fill car.work_status. Both map EmpStatus.Play to "休息". Play does not look like the rest state, so an employee actually on rest probably falls through to a different branch or to no text. The member that appears to mean rest is EmpXiuXi, so both case labels should use it. I'll change both switches together, because fixing only one would leave the two status views disagreeing. Before building, I need to check that EmpXiuXi is not already a case label in either switch, since that would be a duplicate-label compile error. I also need to check that Play is not still expected to show some other text.

Tests should cover two things. An employee whose status is EmpXiuXi must get work_status "休息" in both mapping paths. A successful save must log one entry whose title and message come from the shared constants, filled with the current user's name and number, before the window closes.